The fade scripts for the screen overlays keep their fade value in a field named `a`. That is cryptic and makes the fade logic hard to read at a glance. The field should be named for what it holds, the overlay's alpha, with no change to how the fade behaves.

In screen_disappear, `a` starts at 0 in Start. Each Update, while it is below 0.92, it grows by Time.deltaTime and is written as the alpha channel of a black colour on the Renderer's material. Once it reaches 0.92, the else branch loads the level. The name says nothing about this. A reader has to trace it into the Vector4 to learn it is the overlay's opacity. Renaming it `alpha` makes the threshold check and the increment read plainly.

The same pattern, with the same `a` field, appears in add_appeare and fake_screen_disappear. I'm renaming it there too so the three scripts stay consistent. `a` is a private field in each class, so probably nothing outside them refers to it, though the other scripts deserve a quick check. The fade rates, thresholds and level loading stay exactly as they are. There is no new behaviour to test beyond confirming that the fades and the scene change still happen as before.